The ad setup call in the main scene builds its banner URL by concatenating a cast integer, and passes literal sizes wrapped in needless int casts. This clutters a line people often edit. Simplify it so the values read plainly while the request and layout stay identical.

In the main scene's setup, the first call to dornetroUnityPlugin.setWebview builds its URL by appending "&height=" plus (int)(58) to an otherwise literal query string. The last four arguments are passed as 0, (int)(966), 768, (int)(186). Every one of those casts wraps a constant integer literal, so they do nothing. The string concatenation always yields the same text, ending in "&height=58". The screen-relative arguments built from Utils.getRatioCalculatedSize and Screen.height are real computations, and I leave them alone.

I'll fold the height into the literal URL and drop the casts on 966 and 186. Both are already int literals, so overload resolution and the values passed to setWebview stay the same. The banner request and its layout should not change. The separate setIMobileBanner call and Hyouka_Panel handling stay untouched. No other code needs updating, and a test would only need to confirm the URL string passed matches the previous concatenated result exactly.